When the recipe scene dependency loading system is disabled, it unloads the core, stove and fridge scenes but leaves the oven, BBQ and cutting board scenes loaded. Leaving a recipe should unload every scene a recipe start loads, so nothing lingers into the next recipe.

Right now UnloadScenes, which OnDisable calls, publishes an UnloadSceneEvent with the second argument true for each setup path in the core, stove and fridge setup collections. The comment above the call even notes that oven, BBQ and cutting board setups are skipped. Their scenes stay resident after the system is disabled. The next recipe then probably runs next to stale appliance scenes or loads them twice. I'll add the same loop over OvenSetup.Setups, BBQSetup.Setups and CuttingBoardSetup.Setups, publishing the identical event, and update the comment to say every loaded scene is unloaded.

I'm staying with the explicit per-setup loops rather than a shared abstraction, because that keeps this fix consistent with the existing code. I still need to check that the loading side really pulls in these three setup types, and whether unloading a scene that was never loaded is harmless. A test should disable the system after a recipe that uses the oven, BBQ and cutting board, and confirm an unload event goes out for each of those setup paths.